Several code comments and doc comments across the codebase still point at internal tracker numbers such as "#346 criterion 1" and "#315", or at plan sections such as "plan §7.3.4". Outside readers can't resolve these, and they go stale. The comments should stand on their own, explaining behavior in plain words without those references, and nothing about the code's behavior should change.

In the spec-fidelity gate, the class summary calls the gate the "does it do what was asked" reduce-to-rules gate and tags it with "#346 criterion 1". It then gives a pure prose spec as the example of a spec with null Coverage or NetRealization and cites "#315" for it. The inline comment above the null check on report.Coverage and report.NetRealization repeats "per #315". Each sentence already explains itself, and the references only point somewhere a reader can't follow. I'll drop each reference and leave the rest of the wording as it is. I won't rewrite the prose, because the meaning is already right and a smaller edit is easier to review.

The same cleanup applies elsewhere. The SPICE-stub orchestrator's doc comment cites plan §7.3.4 and §7.5.1, and those citations go too. Other files probably have similar references that I still need to look for. I'll touch only comments and leave the no-op passing branch, the Analyze call and the GateResult construction alone. A code test adds nothing here. A build that confirms the XML doc cref links still resolve is enough.